The test code repeats the same reflection incantation in several places, including Panel in AreaEventsTests, to fire a control's protected On... methods such as OnMouseDown and OnKeyDown. Each copy is long and easy to get subtly wrong. I want the tests to express "raise this event on this control" in one readable way, shared by all of them.

Right now Panel in AreaEventsTests turns a map point into screen coordinates. Then, for each name passed in, it looks up the method on GetType(Control) with NonPublic and Instance binding flags and invokes it on app.MapPanel with a fresh MouseEventArgs. The button is None when clicks is 0 and Left otherwise. The same lookup and invoke appears in ArcMapHostTests, in the grid click and focus code of SyncEventsTests, and in PressCtrlE. The only thing that changes between copies is the control, the method name and the event args.

I'll put a single Raise(control, method, e) helper in the shared TestData module and have every caller use it. A local lambda like SyncEventsTests' focus would only tidy up one file. Panel keeps its coordinate rounding, button choice and Application.DoEvents, so it behaves the same. ArcMapHostTests then no longer needs its Imports System.Reflection. The existing mouse, key and click tests already exercise the helper, so no new test is needed.